The store screen's setup code keeps one-use local variables for the "removeads" and "unlockall" tickets before toggling their buttons. This is noise next to the other cleanups going on. I want it tidied so each button's visibility reads as a single statement, with the same show and hide behaviour as now.

Right now GuiStore looks up the "removeads" ticket into a local `t`, then sets `_btn_removeads` active when `!t.IsBought()`. It does the same for `unlockall`. Neither local is used again, and the name `t` tells the reader nothing. I'll inline each `Market.Store.Instance.FindTicket(...)` call straight into the `SetActive` argument. This fits the naming cleanup elsewhere, such as renaming `_game` to `game` in the end-game labels. Giving the locals better names would also work, but it would keep two extra lines that add nothing.

Behaviour should stay identical. The same lookup runs once per button, in the same order, and is still negated. One edge case is unchanged: if `FindTicket` returns null, the call throws just as it did before. Guarding against that would be a separate decision. A test should check that each button is hidden when its ticket is bought and shown when it is not.